For products with no lot number, the integration's kardex cost lookup returns no cost. Products that don't use lots have `Lote` set to NULL in TAB_Kardex, so `k1.Lote = kar.Lote` never matches. The lookup should find cost history for unlotted products as well as lotted ones, so the exported costs stay correct.

The SQL built in this StringBuilder has a correlated subquery. It selects `k1.Custo` from TAB_Kardex, matching rows on `CodProdutos`, `Lote`, `CodEmpresas` and `TipoEstoque` against the outer `kar` row, and limits them to `k1.Data <= CTE_Datas.DataAtual`. In SQL, `NULL = NULL` is unknown, not true. So when a kardex row has a NULL `Lote`, the lot comparison filters out every candidate and the subquery yields nothing for that product.

I'll make the lot test null-aware: match when both lots are equal, or when both are NULL. I could wrap both sides in ISNULL with a sentinel instead. But that hinders index use on `Lote`, and it risks colliding with a real lot value, so the explicit OR is clearer. An empty-string lot stays distinct from NULL, which I think is right, but it is probably worth checking the data. A test should cover a product whose kardex rows all have NULL `Lote` and confirm it gets its latest cost. It should also confirm that lotted products still only see their own lot's rows.